On the national NFS-e standard, substituting a note does not work. A substitution is a new DPS that carries the replaced note's access key, but the client sends it as a GET with no body, so the service never receives the replacement DPS. Substitution should be sent the same way as emission: a POST carrying the compressed DPS. Separately, the DPS file written during XML assembly should be reliably closed when writing finishes, so the next step can read it. Both matter for a full emit–query–cancel–substitute cycle.

In TransmitirServicos the HTTP method is chosen by operation. Only GerarNfse and CancelarNfse get Method.POST; every other operation gets GET. The request body is built only for GerarNfse, which gzips dadosXml.OuterXml and sends it as dpsXmlGZipB64, and for CancelarNfse. SubstituirNfse therefore falls through to a bodiless GET. Its payload is a normal DPS that carries the replaced note's key, so it needs the same POST and the same dpsXmlGZipB64 body as emission. I will add SubstituirNfse to both conditions rather than give it its own branch, because the body is identical. I will also fix the comment so it names substitution. Before relying on it, I still need to check that the endpoint URL chosen for SubstituirNfse is the DPS endpoint and not a query URL.

In MontarXml, xmlWriter is declared as Nothing and then used in Using xmlWriter, and the XmlTextWriter is only created inside that block. VB's Using captures the resource when the block starts, which is Nothing here. The writer created later is therefore probably never disposed by the Using. That can leave the file unflushed or locked, unless something else inside the method closes it, which I should confirm. Creating the writer in the declaration means the Using disposes the real writer. This is simpler than adding an explicit Close call.

A test should drive the national flow end to end against a local fake endpoint using a throwaway certificate. It should emit two DPS, check the note number and that the access key is stored as the protocol, then query and cancel by key. It should also substitute and assert that the request arrives as a POST with a gzipped DPS body.